MonsterSwamp4 can throw a NullReferenceException in its update logic when it has no current target, for example after the player is gone. It reads the target's position before checking whether the target exists. The monster should skip its lob attack and flee checks cleanly when there is no target, instead of erroring every frame.

In MonsterSwamp4, three places work out the vertical lane gap with Mathf.Abs of transform.position.y minus _target.transform.position.y. The gap is 0.8 for the lob attack, in two branches, and 0.2 for the flee check under distance 2. Each of these sits in an outer if. The `_target != null` test only appears in the nested inner if, so it runs after the dereference. When _target is null, the outer condition faults before the guard is ever reached, and the guard does nothing.

The fix is to move `_target != null` to the front of each outer condition. C#'s `&&` then short-circuits before the position is read, and the now-redundant check comes out of the inner ifs. I am not restructuring the nesting or adding early returns, because the lane thresholds and the flee/attack flow should stay exactly as they are. The same ordering mistake probably exists in the sibling monsters and in Witch, and those need the same reordering. A test should pin down two things. With a null target, the update must not throw and must not call AttackMonsterSwamp4. With a valid target inside the 0.8 band and not hurt or running, it must still attack.